The PrivateEye photo-hunt scene only supports one player. The round is registered for a single player, and one phone camera is built on the first wand, with one target display beside the turntable. When the lobby is set up for two players, the second player has no phone, no target display and no timer, so they cannot take part. The scene should give each player their own phone on their own wand and their own target and timer display, and it should stay exactly as it is now when only one player is chosen.

Right now `Build` calls `Round.Add("PrivateEye", 60f, 1, Sounds)`, so the round is declared as one-player. It then creates one "Display" object at (0.6, 0.3, 0.2) under the root and one "PhoneHolder" that follows `round.Wands[0]`. It builds one phone through `Phone(...)` and hands `PhotoTargetManager` a one-element `m_players` array. Inside `Phone`, the camera's `m_PlayerIndex` is fixed to `TiltFive.PlayerIndex.One`. The single player is wired in everywhere: the wand index, the player index and the object names. That is why a second player gets nothing.

The manager already takes an array of `PlayerData`, so the scene can feed it more than one entry. My plan is to wrap the per-player construction in a local function that takes the player number and a display position and returns a `PlayerData`. Inside it I build that player's display, texts, holder on `round.Wands[p - 1]` and phone. I also pass the `TiltFive.PlayerIndex` through to `Phone` so that `m_PlayerIndex` follows the player. I also set `playerIndex` on the `PlayerData`, which presumably lets the manager route input and scoring to the right player; I should check how the manager uses it. Copying the block twice would also work, but a local function keeps the two players from drifting apart. The round's player count changes from 1 to 2. I need to look at what `Round.Add` does with that number, probably how many wands it sets up, to make sure `round.Wands[1]` exists.

Whether to build one or two players depends on `MultiglassesLobby.desiredPlayerCount > 1`. A round built for two always would leave an idle phone in single-player games, so I gate it on the lobby's choice. The single-player path must match today's scene: same display position, same names, player index One. For that, player one gets an empty suffix and player two gets " 2". The suffix goes onto the display, the holder, the phone, the manager-side texts and the phone's `TextMesh` children. Objects that live only under their own phone, like "Lens", "ShutterCircle" and "Pointer", can keep their names because their parent already tells them apart. Player two's display sits mirrored at (-0.6, 0.3, 0.2) so the two do not overlap.

There are a few edge cases. The cast `(TiltFive.PlayerIndex)p` assumes the enum value for One is 1 and for Two is 2, not zero-based. That needs a look at the enum, because a mismatch would silently pair the wrong glasses. Both players share the same `manager`, `turntable`, `round.Instructions`, `round.Timer` and points-text prefab. That seems intended since they hunt the same targets, but the manager should not assume exactly one camera anywhere else.

Any lookup by name elsewhere, such as something searching for "Phone" or "Display", would still find player one's unchanged name. Anything keyed to a fixed player count may need review. I also want to confirm that `desiredPlayerCount` is already set by the time `Build` runs, not after the scene loads.

A test should build the scene with the desired count at 1 and check that `m_players` has one entry: "Phone" is on wand 0 with `PlayerIndex.One` and the display sits at the old position. It should then build with the count at 2 and check for two entries. The second holder should follow `round.Wands[1]` and the second phone and `PlayerData` should carry `PlayerIndex.Two`. The suffixed names should be distinct, and the two displays should be at mirrored x positions.